When the hero leaves a scene, that scene's buffs, skills, drops, dynamic traps and flags stay behind. If the next scene receives objects with the same ids or models, they fail to appear. For example, returning to the city after a world boss fight can leave a pushed buff or flag hidden. Leaving a scene should clear its objects so the next scene shows its own.

Today the base scene state's ExitScene only clears AStarNodes. The per-scene managers keep their records after the scene is gone: HKSceneBuffDataManager, HKSceneSkillDataManager, HKSceneDropItemDataManager, HKDynamicTrapManager and HKTakeFlagDataManager. When the next scene's server pushes reuse an id, they probably land on a stale entry, so nothing is shown. Each manager already has a clear-all method, for example ClearCollectionsAll on the flag manager, which the tests already call. The simplest fix is to call all five from the base ExitScene, since every scene state passes through it.

One alternative is to have each concrete scene clear its own objects. That would miss scenes that don't override ExitScene. Subclasses like HKScene_QueRomit close their windows and then call base.ExitScene, so they keep working. I should still confirm that each clear method is safe to call when its manager is empty, and that it destroys the game objects as well as the records. A test should send a buff and a flag in the world boss scene, return to the city, push the same ids and model there, and check that both show.